On the Friends tab of the neighbor bar, a friends list whose entries are all null still counts as having friends. The "no friends" state does not show, and the first-time jump to the Explore tab does not happen. Users whose entries are all empty should be treated as having no friends.

Today `_tab.SetNoFriends` and the first-time redirect to Explore both key off `_friends.Count == 0`. The list can hold null entries, probably placeholders for friends whose data has not been resolved or is no longer available. Because the count is non-zero, a user with only null entries sees an empty Friends panel instead of the no-friends state, and on `_firstTime` never gets switched to Explore.

I'll compute one `noFriends` flag and use it in both places so they cannot disagree. It is true when the list is empty, or when the tab is Friends and every entry is null (`All(f => f == null)`). I limit the all-null case to the Friends tab because nulls in other tab types may mean something else, and I don't want to change their behaviour. A mix of null and real entries still counts as having friends. The `All` call needs LINQ, so I should confirm `System.Linq` is imported. A test should cover three cases on the Friends tab: all-null triggers no-friends and the first-time redirect, a mixed list does not, and an all-null list on another tab type stays unchanged.